Clicking a guild dinner target item in the target list does nothing today, while other guild targets such as the guild boss open the matching screen. The guild dinner entry should send the player to the guild dinner the same way, so the target can actually be acted on.

TargetItemLogic maps each ETargetLogidID to a click handler in a dictionary. Some ids map to null, probably meaning nothing happens on click, while ID_GuildBoss maps to OpenGuildBossBtnOnClick and ID_MiJingTiaoZhan and ID_PersonalBoss open UIs through inline lambdas. ID_GuildDinner has no entry at all, so a guild dinner target gets no navigation action. The fix is to register ID_GuildDinner with a handler named GotoGuildDinnerBtnOnClick, placed next to the guild boss entry.

I'm using a named method rather than an inline lambda like the world boss entries, because going to the dinner probably needs guild-specific checks (is the player in a guild, is the event running) similar to OpenGuildBossBtnOnClick. That handler has to exist in this class with the same signature as the others; it still needs a look whether it is already there. A test should check that clicking a guild dinner target calls this handler and does not fall through to the null behaviour.